When a test boots a second game, the snapshot copy used to reset statics carries event handlers over unchanged. A copied object's events then still call into the previous boot's objects, so the first SmartFox's listeners reach the first ServerConnection. Tests have to rebuild the connection by hand. Handlers on copied state should reach the copies.

Today `Copy` returns any `Delegate` as is, in the same early-return branch as strings, types, Unity objects, primitives and enums. A delegate's targets are objects in the old graph, so a copied object's event field still points at the original listener. That is why the party boot helper calls `Session.connection.Reset()` after `BootPlayed`. I want delegates deep-copied. That means walking `GetInvocationList()` and rebinding each handler with `Delegate.CreateDelegate` to `Copy(h.Target, seen)`. Handlers with a null target, which are static methods, stay as they are. I go through the shared `seen` map so a listener that is already copied resolves to that copy rather than a second one. The delegate itself is recorded too. An empty combine yields null, which is fine.

With this in place the `Reset()` workaround in the boot helper can go. One thing still needs a look: a handler whose target is a closure class. It gets copied field by field like any other object, which is probably what we want. A test should boot twice and check that server events reach the second boot's UI. The rating assertion in the show test may then need to wait with `Until`, because the update arrives asynchronously through the real listener.